In the centre calculation of `Cluster`, the temporary per-cluster member list is named `_memberLists`. The underscore makes it look like a field such as `_centers` or `_data`. It should follow local naming so readers can tell a method-scoped list from object state. Behaviour must stay identical.

`_CalculateCenters` builds one list per cluster and adds each point of `_data` to the list chosen by `_association[i]`. It then computes `_centers[i]` from each list through `_CalculateCenter`. A cluster with no members still gets its centre computed from an empty list. The array holding these lists is a plain local, but its name begins with an underscore like the class's fields, so it reads as shared state. I'll rename it to `memberLists` in all four places where it appears inside this method. Other files are getting the same kind of clean-up for cryptic or misspelled locals.

I'm not touching method names like `_CalculateCenter` or `_ThrowError`. They share the underscore style, but renaming methods reaches beyond this method and isn't needed here. It's a pure rename with no change in logic, so what a test should pin down is that for a fixed `_data` and `_association`, `_centers` stays identical, including for an empty cluster. That is probably covered by existing clustering tests, which still need a look.